The camera no-clip component keeps the layer index it raycasts against in a field named `IgnoreDamageLayer`, but that field actually holds the "walls" layer. Anyone reading the camera code is misled into thinking the rays test against some damage-ignoring layer, which makes it harder to understand or tune why the camera pulls in. Please rename the field so its name matches what it holds, the walls layer. The camera's behaviour must not change at all.

In `Start`, `CamSmoothFollowNoClip` looks up `LayerMask.NameToLayer("walls")` and stores the result in a private int called `IgnoreDamageLayer`. In `Update` it uses that value as the mask `1 << IgnoreDamageLayer` for two raycasts. The first goes from the player toward the camera, limited to `cameraControl.viewDistance * 2.0f`, and shortens `csf.distance` when it hits something. The second goes straight down from the player along `-player.transform.up` and adjusts the height. The logic works, but the name says "ignore damage" while the value is the walls layer. That is probably left over from copied code, and it makes the mask look wrong to anyone reading it.

The fix is a pure rename to `WallsLayer`, applied to the declaration, the assignment in `Start`, and both uses in the raycast masks. I considered caching a `LayerMask` built with `LayerMask.GetMask("walls")`, which would remove the shift at each call. I'm not doing that here, because the request is only about clarity and I want the runtime values to stay exactly the same. The field is private, so no other script or serialized data can depend on its name. The rename should be safe as long as I catch every reference in this file. I'll search the file afterward to make sure no `IgnoreDamageLayer` remains, otherwise the build breaks.

There are no new edge cases. If the "walls" layer is missing, `NameToLayer` returns -1 just as it did before, so that behaviour stays as it is. Nothing else is needed for testing beyond compiling and checking that the camera still pulls in against walls the same way.